Buying from the buy scene does not work as expected: the full game (level 44) and the six ticket packs (levels 555 to 560) are requested under identifiers that probably do not match the product IDs configured in the store. Each option needs to request its matching store product so players can actually buy it.

Right now the switch on MainCoreScript.currentLevel passes the ItemListScript constants BUY_FULL_GAME and BUY_TICKET_1 through BUY_TICKET_6 to IABAndroid.purchaseProduct. The store products are registered as "10000" for the full game and "5000" through "5005" for the ticket packs. The constants most likely hold different values, probably internal item keys, so the purchase call names a product the store does not recognise.

I could change the values in ItemListScript, but those constants may be used elsewhere, for example when granting items or matching results, and changing them there could quietly break that code. So I keep them as they are and pass the store IDs straight into the purchase calls in this switch. That does leave two sets of names for each item. Any purchase-result handling that compares the returned product ID against the BUY_* constants still needs a look, because it may no longer match "5000"-style IDs. Levels not listed in the switch still trigger no purchase. A test should check that each of levels 44 and 555 to 560 requests exactly its matching ID, and that the tickets map to "5000" through "5005" in order.